Importing items from an XML file in the import declaration form crashes the application with an unhandled exception when the chosen file is malformed or not a valid item export. Instead, the user should see a clear message naming the file and the error, and the form should stay unchanged.

Right now the import handler creates an XmlDocument with XmlResolver set to null, calls Load on the file picked in openFileDialog, and passes the document straight to the DovozCP constructor. Either step can throw: Load on a broken or non-XML file, and the DovozCP constructor probably on a document that does not have the expected structure. Nothing catches these, so the exception escapes the event handler and the user gets a crash instead of a message.

I am wrapping both the load and the construction in one try block. If anything fails, I show an XtraMessageBox with the "Import položek" caption, the file name and exception.Message, and then return before UpdateDovoz runs. That way no items are appended and no renumbering happens. Catching the general Exception type is deliberate, because the constructor's failure types are not known up front. A test should feed in a malformed XML file and check that the message appears, that no exception propagates, and that the item list and G01 numbering stay as they were.